Inside the FlexCel.XlsAdapter namespace, the bare name IsTypeFunction no longer reliably means the FlexCel.Core type. Compilation is probably ambiguous or binds to the wrong type. Every use in the adapter should clearly refer to FlexCel.Core.IsTypeFunction, and behaviour should stay the same.

EscalateDialog declares the abstract LocalListener(IsTypeFunction, out bool). Its token loop calls source.ExecuteHandler() into an IsTypeFunction and switches on CacheManager. Across the adapter, other code uses the same short name in parameters, locals and static calls such as GetComment, Assignment, TryHandleChar and HasAggregates. All of these rely on the name resolving to FlexCel.Core.IsTypeFunction from inside FlexCel.XlsAdapter. That now seems to clash with another type of the same name, probably one visible from the adapter namespace or an imported one.

I could add a per-file using alias. I prefer the fully qualified name at each use because it is explicit where read and cannot be shadowed again. The abstract LocalListener signature and its override elsewhere must change together, or the override stops matching. Every file that uses the short name needs the same edit, including static member calls, not only declarations. Nothing else changes: no casts, dispatch or logic. So the check is mainly a clean build with no ambiguity errors. Token parsing and formula-writing tests should give the same results as before.